The nearest-figure search on a vector figure list gives wrong results once the list contains nested figure lists. The version that takes a point and a count can return the same figure twice. It also ranks nested results against the wrong distances, and it throws when a nested list holds fewer figures than the count asked for. Separately, the search overload that takes an explicit layer argument ignores that argument inside nested lists. It falls back to the default layer lookup instead. Both searches should treat nested figures as ordinary candidates and respect the caller's layer choice.

The count-based `getSrchFigLC(pp,no)` collects candidates into `tmp` and their distances into `ag`, then takes the nearest `no` by repeated minimum search. Direct lines and arcs go into both lists. A nested `ClsVectorFig`, though, is handled by calling `getSrchFigLC(pp,no)` recursively and appending the result to `tmp` only. That breaks the pairing between `tmp` and `ag` for everything after it, so the ranking compares the wrong distances. The recursive call also asks the nested list for `no` results, and it throws if that list holds fewer candidates than `no`.

I will stop recursing there. Instead I copy the nested list into a temporary `sub` and walk it. For every line or arc I add `sub.DistanceLP(pp,m)` to `ag` and the figure to `tmp` together, so the two lists stay aligned. Any nested list then contributes all of its lines and arcs, however few there are. Whether `AddList` already flattens deeper nesting still needs a look. If it does not, figure lists nested two levels down are skipped, which is still better than misaligned distances.

The selection loop has a second defect. It seeds `ret` at index 0 and only moves it on a strictly smaller distance. The removal from `tmp` and `ag` is guarded by `ret>0`, so when index 0 is already the nearest it is never removed, and the next pass picks it again. Changing the guard to `ret>=0` makes the chosen entry leave both lists in every case. The swap into `vz[k]` then works for index 0 as well.

In the overload that takes `setL`, nested lists are searched through the four-argument overload, which uses `getL(cp)` rather than the layer the caller supplied. Passing `setL` through the recursion fixes that. In the four-argument overload itself the recursion already calls the same overload, so only its comment needs rewording. Comments around the selection loop also describe the old misalignment and duplicate behaviour and must be updated. One edge case stays as it is: if `no` exceeds the total number of candidates, `tmp[0]` still throws once the list runs out, and the comment keeps saying so.

Tests should pin down several cases. First, a nested list holding fewer lines than `no` no longer throws when the outer list has enough candidates in total. Second, the result contains no duplicate figures when the nearest candidate sits at index 0. Third, ordering across direct and nested figures follows true distance, for example a nested line closer than a direct one comes first. Finally, the `setL` search uses the supplied layer inside nested lists.